The animation/audio view code reaches the owning entity through the PascalCase `Entity` member on `ObjectMono`. That member is being renamed to `entity`, so this code no longer builds. Water sensing and enemy ground-surface audio must keep working as before.

In `Initialize`, the code checks whether `m_objectMono.Entity` is a `WaterException.IWaterEntity` and, if so, caches its water sensor component. Later, when it picks the audio material type, it checks whether the same member is an `EnemyBase` and reads `groundSurfaceType` and `groundSurfaceCustomTag`, mapping -1 to `ColliderSurfaceType.None` and 0. The accessor on `ObjectMono` is moving to the lowercase name `entity`, so both call sites here have to follow it. I'm doing a straight rename rather than adding a compatibility alias, because an alias would keep two names for one thing.

Only the name changes. The type checks, the -1 fallbacks and the early `None` return all stay as they are. Other callers of the old name across the project probably need the same update, and I still need to search for them. A test should confirm that a water entity still gets its sensor cached and that an enemy with surface type -1 still yields `None` with tag 0.